Ability and attribute names, ability hotkey tooltips and the "only this demigod can use this" message still show up in English when Russian is selected. They should follow the chosen language, and nothing should change in English. The demo program should also print an example of each.

The file is a small demo script. Today it builds meters and status effects and prints their localized text. It never touches DemigodAbility or DemigodAttribute, so it does not show whether ability names, hotkey tooltips or the restricted message come out localized. I'm adding a blast ability with modifier, alpha, keypad and joystick keys, plus a purity attribute. I'll print DisplayName, GetInputTooltip() and GetRestrictedMessage("Thor") so the translated output can be checked by eye. That needs a using for NorseDemigods.Abilities.

The tests carry the real weight, and they need shared setup. Several test classes repeat LocalizationsLoaded followed by SetLanguage, so I'll fold that into a Select helper on PluginTest. Tests should pin down a few things. Names stay English until Jotunn reports that localizations are loaded, then switch. Hotkey words outside the rules, like "Hold" or "Alpha12", pass through unchanged. A gamepad button without a pad number gets no suffix. The restricted message names the class in Russian but leaves a non-class name like Loki as is, and it must not change the caller's args array. English must leave names, tooltips and messages unchanged.